The wobble is meant to swing to a randomly chosen limit, but it always uses the same one. Each time the direction flips, the new limit comes out as 0.1, so the wobble never varies. It should pick 0.1 or 0.2, and the doc comment should say so.

Separately, camera clamping only works when the bounds rectangle starts at the origin. If the bounds are offset, the camera centres on the wrong point or stops at the wrong bottom edge. It should centre on, and clamp to, the actual bounds wherever they sit.

In wobble, the new limit is drawn with random.Next(1, 2) / 10. The upper bound of Next is exclusive, so it always returns 1 and maxRotation is always 0.1. The speed draw, Next(5, 10) / 100, already gives 0.05 to 0.09, so only the limit is wrong. Raising the upper bound to 3 gives 1 or 2, which is 0.1 or 0.2. I change both branches the same way, because each one redraws independently when it passes its limit. I also update the summary to state the limit range next to the speed range.

The camera clamp mixes sizes with positions. When the bounds are narrower than the zoomed viewport, it sets centre.X to bounds.Width/2, and centre.Y to bounds.Height / 2 in the vertical case. Those are midpoints measured from zero, not the centre of the rectangle. On the bottom edge it compares against bounds.Bottom but then assigns from bounds.Height, and that same mismatch appears in two places. The top check already uses bounds.Y, so the intended frame of reference is the rectangle's real position. Switching to bounds.Center.X, bounds.Center.Y and bounds.Bottom makes every branch use that frame. Center is an integer point, just as Width/2 was, so rounding behaves as before. For bounds at the origin, nothing changes. I leave alone the existing note that the vertical check can raise zoom after X has been clamped.

Other places probably make the same corner-versus-centre mistake, for example collision matrices that translate to a rectangle's top-left. Those are worth a look alongside this. For tests, I want one where camera bounds are offset from the origin. It should check that the centre lands on the bounds' centre when zoomed out, and that the bottom clamp puts the view's lower edge exactly on bounds.Bottom. Another test should check that, over repeated flips, wobble produces both 0.1 and 0.2 limits and nothing else.